The people index has a History view, but it only shows the people picked in the index itself during the current session. It keeps that list on its own, apart from the application's shared history of visits. A person picked in the index never shows up in the application-wide history, and the History view ignores visits recorded anywhere else. Picking a person in the index should count as a visit in the shared history. The History view should list the people visited according to that shared history, and its tooltips should match the ones the history shows elsewhere.

Right now the index presenter keeps a private `_history` list of PersonIDs. `SelectPerson` removes the person's ID and inserts it at the front, so the list is a most-recent-first record of picks made through this presenter only. When the list type is `PersonListDisplayType.History`, the source of rows casts those IDs to ints. The tooltip for every list type is the person's "G" name plus a birth–death line. The root work item already offers an `IHistoryListService` with `GetHistoryList(HistoryEntryType)`, `AddHistoryEntry` and `RetrieveHistoryTooltip`, and the rest of the application uses it. So there are two histories that never meet, and that is the problem.

The fix is to drop `_history` and go through the service. I'll add a `History` property that resolves `IHistoryListService` from `WorkItem?.RootWorkItem?.Services`, the same way `DataService` resolves. I won't cache it the way `DataService` is cached; a lookup is cheap, and not holding onto it avoids keeping a null from before the work item was attached. The other option would be to keep the local list and also push entries into the service. That still leaves two sources of truth, and the History view would still miss visits made elsewhere, so I won't do that.

In `SelectPerson` I'll call `AddHistoryEntry` with a new `HistoryEntry` carrying the person's ID, `person.Name.ToString()`, an empty string, `HistoryEntryType.Person` and `DateTime.Now`. Ordering and de-duplication of repeat visits now belong to the service. The History rows become `GetHistoryList(HistoryEntryType.Person).Select(e => e.ID)`. When the service is absent, that should fall back to an empty sequence. Returning null would probably be read by the caller as "no restriction", which is what the default branch returns when no filter applies, so the view would show everyone. An empty sequence shows nobody.

For tooltips, when `_listType` is History I'll ask `RetrieveHistoryTooltip(person.ID, HistoryEntryType.Person)` and use an empty string if the service is missing. That way the History view's hover text matches what the history shows elsewhere. The other list types keep the name and date tooltip.

Edge cases: `History` can be null before the presenter sits in a work item, so every use needs the null-conditional. A null from `RetrieveHistoryTooltip` is covered by the same `??`. The `_mru` list is a separate concern and stays as it is. The class summary still says "this session's history", `SetListType`'s doc comment says "this session's selections" and `SelectPerson`'s says "the history", so they need rewording to say the rows and visits come from the history list service. Anything else that read `_history` would break at compile time, which will flag it.

A test should open the sample tree through `TreeTools.HostJobs.OpenSample()`, find "Mary Walsh", add a `PeopleCollectionListViewPresenter` to the people work item and call `SelectPerson`. Then it should assert that the service's Person history is exactly her ID. That checks the visit reaches the shared service. Testing the History view itself would need WPF, because the filters hold WPF brushes, so the test stays at the service level.